The Initialize cmdlet for L2VpnSessionRemoteMacNsxT accepts Alarm and ResourceType parameters, but their values never reach the object it returns. Users get back an empty object no matter what they pass. Values the user supplies should appear on the output, and validation should see them.

Today the cmdlet constructs a fresh EvteTo.Bindings.Nsx.Policy.Model.L2VpnSessionRemoteMacNsxT and passes it straight to Validate(). Nothing from the cmdlet's own parameters is copied over first. So Alarm and ResourceType are accepted and then dropped, and validation only ever checks a blank object. The sibling Initialize cmdlets for L2VPN session peer config, status and statistics, plus the LB and IPSec ones, have the same gap and need the same fix.

I copy each property only when its _AlarmSpecified or _ResourceTypeSpecified flag is set. I do not assign unconditionally. That way a parameter the user leaves out keeps the model's default instead of being overwritten with null, and a parameter passed explicitly as null still gets through. The copy has to happen before Validate() so the rules check what the user supplied. Tests should check three cases: a supplied parameter shows up on the output, an omitted one stays at its default, and the validation result reflects the supplied values.